The Secret status banner in the manager form hardcodes its pale amber warning background in three places. These are the "new Secret generated" notice, the legacy plaintext Secret warning, and the "no Secret configured" notice. The success state already takes its colours from the shared theme, but the warning states do not. The warning background should come from the theme like the other colours do. Then a palette change applies everywhere, and the banner stays consistent with the rest of the UI.

Right now `secretStatus.BackColor` gets a literal `Color.FromArgb(255, 247, 237)` in three spots. One is the generate-secret handler. The other two are inside `UpdateSecretStatusAppearance`, on the `legacySecret` branch and on the fallback branch. The `protectedSecret` branch already uses `UiTheme.SuccessSoft` and `UiTheme.Success`, so the warning path is the odd one out. Any later tweak to the warning tint would have to find every copy of those three numbers by hand. I'll point all three at a `UiTheme.WarningSoft` member. That is the natural counterpart to `SuccessSoft`. Keeping a local field in the form would not fix the drift across forms. I still need to check whether `UiTheme` already defines `WarningSoft`. If it does not, the theme needs that entry with the same 255, 247, 237 value, so nothing changes visually.

I'm keeping the scope to the background on purpose. The foreground `Color.FromArgb(216, 137, 22)` stays inline for now in all three places. Moving it too would be a reasonable next step, but it is a separate decision about whether the theme has a matching warning text colour. Behaviour does not change: the banner texts, branch order and early returns stay as they are. A check worth keeping would assert that `secretStatus.BackColor` equals `UiTheme.WarningSoft` after the generate action, and in both the legacy and unconfigured states. It would also assert that the protected state still uses `SuccessSoft`.